Survival mode (map 13) is set up with three objectives, as the generic levels are, but it should have just one: survive the enemy waves. The objective count the game reports for survival is wrong. The controller also counts objectives for survival from the wrong level. A loss can also still complete an objective. Survival should report exactly one objective.

In GamePlayScene, each level's objective list is built from Enumerable.Range(1, n). Here n is 10 when the level number is 11 (free for all) and 3 for every other level. So survival, which is number 13, gets three objectives even though its brief only asks the player to survive. I will add a branch that gives number 13 one objective and leave the others as they are. Making survival a separate level definition would be heavier than needed. It would also put it out of step with how free for all is already special-cased in the same expression.

Other code needs to change with this. The controller should take survival's TotalObjectives from Levels[12], just as free for all reads Levels[10]. CheckLevelStatus should not complete an objective while the game state is GameLoose. Otherwise, with only one objective, a loss could complete it by mistake. The tests should pin the new count: StartGameMode for "survival" should expect 1, and the rule test's GameManager.Instance.Objectives assertion should expect 1 instead of 3. TDM should still report 3 and FFA 10.